Every test fixture that starts the program writes its own Settings.txt the same way: it creates the config folder, adds an OutputFolder line and then starts a MainSession. The copies are drifting apart. I want one shared way to start the program with given settings lines, so fixtures only list what they care about.

Today each fixture's Start or Playlist helper creates configHome/Brarenia/FreeAllDownload, writes Settings.txt with "OutputFolder = " + Output followed by its own lines such as AutoDownload and DownloadMaxSpeed, and then constructs MainSession(configHome). That is the same three lines in several files, each with a different mix of extra settings. A static factory on MainSession fits because it already takes configHome, and the fixtures keep passing only their own lines. A shared base class for the fixtures would also work, but it would drag in more than this one concern.

The helper picks the output folder as configHome's Videos, so each fixture's Output probably needs a check that it still points there. Otherwise downloads land somewhere its assertions don't look. The helper needs System.Linq for Concat, and the fixtures must turn their enumerables into arrays with ToArray. Tests should still see the downloaded files under Output, and AutoDownload should still take effect.